InitializeDone on this camera settings bar always blocks for the full black-level timeout, about 10 seconds extra, because the bar has no black-level control and nothing ever signals that wait. Initialization should finish as soon as exposure and gain are ready.

InitializeDone waits up to 10 s on each of three handles: _exposureEvent, _gainEvent and _blacklevelEvent. The first two are set from dispatcher callbacks once their controls have been filled. This bar has no black-level control, so probably nothing ever sets _blacklevelEvent, and every call spends its whole 10 s wait on that handle and then reports that initialization was not signalled. The simplest fix is to create _blacklevelEvent already set. That keeps the wait sequence and the shared handle layout unchanged, instead of deleting the handle, reworking InitializeDone, or adding a fake signal somewhere in the constructor. I still need to check that nothing resets that handle later, because a reset would bring the hang back.

The doc comment has to change as well. The worst case drops from 30 s to 20 s, and the comment should say that only the other handles depend on dispatcher callbacks, so a wait on the UI thread still cannot be satisfied by them. A test should check that InitializeDone returns signalled well under 10 s once exposure and gain are set, and that it still times out if either of those two is never set.